The grid's list editor has no test covering how it reacts to the mouse. Moving the pointer over an open list editor should leave it in place. Once the user picks an item and the list closes, the next mouse move should finish the edit and store the picked text in the cell. Without a test, a change to the grid's mouse handling could silently break this.

When a column has a ComboList, StartEditing hosts a ComboBox as _grid.Editor, and the grid probably watches mouse movement to decide when to close that editor. An existing test already checks that a pick from a data map stores its key. Nothing pins down the mouse side: hovering must not end the edit, but a mouse move after a pick with the dropdown closed should finish it. I want a test for exactly that sequence, without touching the grid code itself.

To produce a mouse move I could warp the real cursor or post window messages, but both depend on the desktop and focus and would make the test flaky. Instead I will call Control's protected OnMouseMove through reflection on the editor. I will pass a MouseEventArgs with no buttons, positioned at the editor's centre, so the point lies inside its bounds. That needs System.Reflection. The test sets ComboList to "one|two" on column 1 and moves the mouse, then asserts the editor is still the same instance. Next it opens the dropdown, selects index 1 and closes the dropdown, then moves the mouse again. It asserts that Editor is null and that cell (1,1) holds "two".